Talent bonuses are looked up with bare numbers such as GetTalentBuf(5) and GetTalentBuf(3). Nobody can tell which talent a call means without checking the talent table. Each lookup should name its talent clearly, so wrong indices are easy to spot and future edits stay safe.

In MainPanel, two places read talent bonuses by literal index. The lottery roll adds (int)GetTalentBuf(5) to the chance derived from "pack_gain" plus propBuf. The trainer bonus multiplies att by xlcsy plus GetTalentBuf(3). The same pattern appears in other files: shop profit, build time, breeding, exp, diamonds, starting gold, demon skill chance and the first demon. The numbers carry no meaning at the call site, and the comments ("talent 3") just repeat them.

I'll use the GameConfig.Talent_buf enum, which probably already exists or is being filled in alongside this, and cast each member to int at the call. This keeps GetTalentBuf's int signature unchanged. I use it instead of adding local constants per file, so the names live in one place. Index 5 becomes 日常事件无奖励权重下降 and index 3 becomes 训练场效果提升. Behaviour only stays the same if every enum member's underlying value equals the old literal. That mapping is what I need to verify, or a test should assert it for each member.